The class-of-service-name schema class no longer lines up with the reworked data-definition interface. That interface now exposes the table or view name, the data fields and the meta properties under different member names. It no longer carries a description or a user-visibility flag. The class should implement the interface as it now stands, so the schema project builds and callers can treat it like any other data definition. It should also expose its field names as a typed enumeration, as the other schema classes do.

Today ClassOfServiceName declares that TableName implements IClsDataDefinition.TableName, DBFields implements IClsDataDefinition.DBFields, and Description and VisibleToUser implement members of the same names. GetMetaProperties has no Implements clause at all. The interface has been reshaped to use TableOrViewName, DataFields and GetMetaProperties, and it drops Description and VisibleToUser. Every one of these Implements clauses is now stale, and the class won't compile. The same break hits SwitchClassOfService, EventType, OrgLevel and VendorMediaImportDelimeter, so I'm fixing them together.

I'm keeping the public property names TableName and DBFields and only redirecting their Implements clauses to TableOrViewName and DataFields. That way existing callers that use the class directly keep working. Renaming the properties themselves would ripple into every call site. GetMetaProperties gets an Implements clause against the interface. Description and VisibleToUser stay as plain public properties with unchanged values, since other code probably still reads them off the concrete type. That still needs a look.

I'm also adding a nested Fields enum listing GUID, Class_Of_Service_Name and Name. The other classes get the same kind of enum, and code such as VendorMediaImportDelimeter already refers to a Fields member, so ClassOfServiceName should offer it too. The member names should match the column names that GetFields produces, and I need to check that against it. A test should resolve ClassOfServiceName through IClsDataDefinition and confirm three things. TableOrViewName returns TblName. DataFields returns the same cached collection on repeated calls. GetMetaProperties has "Switch" in ActionClass.